Several shop tests fail depending on the account they run against, even though the game behaves correctly. In the tavern test, leaving the hero screen does not always land in the same place: after a player's first calls the game goes straight to the tavern tiers or even to the main screen, so the fixed sequence of back clicks goes wrong. The big wheel can also award a wheel ticket, which pays for the next turn instead of diamonds. The tests should accept every correct route and price so they pass on both fresh and older accounts.

The tavern call test now makes a bronze call and leaves the result screen by clicking the item screen's back button and the hero screen's skip button. It then always clicks the tavern's liaolifanhui button, opens MainItem1 through anniu1, and expects the HeroLeftTimes0 text. At the end, after the gold call, it skips the hero screen, clicks liaolifanhui once, and hands off to BackToMain with that same button. All of this assumes that back from the call result always lands on the bronze call page, one step below the tavern tiers. That holds for an account that has already called heroes. For a player's first hero call, the game returns straight to the tavern tiers. After the second call, which is the game's first calls for a player, back goes all the way to the main screen. On a fresh account the fixed click sequence is therefore out of step.

I don't want to force one account state, because the test should cover both paths. Run returns the tree after its steps, so I can check where the first return landed. If the tree already contains MainItem1, I am at the tiers and skip the liaolifanhui click. Otherwise I click it once, as now. Opening MainItem1 and checking HeroLeftTimes0 then runs on the tree Run returns, not a separate Tree call. For the final exit I replace the single click plus BackToMain with a bounded loop: click liaolifanhui at most twice while UI_MainUI is absent, then assert UI_MainUI. That handles zero, one or two steps back without looping forever if something is really wrong. BackToMain might already do something similar, but I would have to check its behaviour, so the explicit loop with its own assertion is clearer here.

The big wheel job test expects the second turn's price label to show GameConfig.Bigwheelprice[0]. The next turn is actually paid by a wheel ticket, item 55022, when the player holds one, and the label then shows the ticket count. The free first turn can itself award a ticket, so the count can be non-zero even on a clean account. I read ItemWrapper.GetItemCount(55022) after the free turn and expect the ticket count if it is positive, otherwise the diamond price. The diamond assertion after the free turn stays as it is.

The rule test does the same at the server. It posts one turntable turn expecting rt 0, then expects the next to fail. If the free turn won a ticket, the next turn succeeds and the test breaks. I need the result, not just rt, so I read the reply as text and parse it into PELVATIA_BigWheel. Then I keep turning while lotteryresult[0].item.id is 55022, since each such win pays for one more turn. Only after that do I assert that another turn is refused.

Two edge cases matter there. A run of ticket wins could in principle go on for a long time, so I cap the loop at 20 turns. The loop also looks only at the first lottery result, which probably fits a single turn returning one item, but I should check that against the response shape. Inside the loop each turn's rt is not asserted. If one failed, the item check would probably break on an empty result, which still fails the test, but a bit less clearly.

Nothing outside the tests changes. The tests should pin down that a bronze and a gold call leave coins and diamonds unchanged, that the UI ends on the main screen whatever the route, that the wheel's price label matches tickets or diamonds, and that the server refuses a turn once both the free turn and any won tickets are used up.